The login controller's authority lookup answers any caller who supplies a userId, even with no session token. Its public module-list helper is also reachable as an action. Logout reports success even when the log write fails. Authority requests should require a token, and logout's reply should reflect the real result.

Today getAuthority parses queryJson straight away, reads userId and returns getModuleList's result. It never checks the token the way other endpoints do through CheckQueryParams, so a request without a token gets data. getModuleList is a public method on the controller with no attribute, so routing probably exposes it as an action too. I'll run CheckQueryParams first and return its response when it isn't empty. I'll mark getModuleList with [NonAction] rather than making it private, since other code may call it. The test should check that a token-less call gets "令牌不能为空！", that a call with a token still lists the modules, and that Login/getModuleList returns 404.

The logout handler writes the log through LogBLL.WriteLog and then always returns "退出成功！". I'll branch on logEntity.ExecuteResult == 1. On any other value it should return Error("请求失败！", logEntity.ExecuteResultJson), so the client sees the failure and its detail.